The Android sensor implementations no longer build against the current core library. The enum members they refer to for sensor types, acceleration units and other values have been renamed there. The Accelerometer needs to compile and behave as before, storing acceleration in metres per second squared.

The Accelerometer constructor builds its SensorEventListener with SensorType.Accelerometer. It sets availability through a cast, ((SensorBase)this).IsAvailable. It seeds _acceleration using AccelerationUnit.MetersPerSecondPerSecond. The core enumerations have moved to new names, and the shared listener now refers to GPS, Barometer, Thermometer and Humidity. So the old unit member probably no longer exists, and the constant becomes MeterPerSecondSquared. The unqualified SensorType is probably ambiguous beside global::Android.Hardware.SensorType, so I qualify it fully as Core.Enumerations.Data.Sensors.SensorType. Writing base.IsAvailable says the same thing as the cast but reads more plainly.

None of this should change behaviour. The listener still maps Accelerometer to the Android accelerometer, and the stored unit is still metres per second squared. The sibling sensors (Barometer, Gps), the platform factory and the label alignment need the same renames. A test should check two things. IsAvailable must match the listener's availability. GetMeasurement must still convert correctly from metres per second squared into the caller's unit.